The "inactive logins" audit report lists the wrong people. If I pick a date, a member who was active the morning after that day can still show up as inactive. This happens whenever the picker holds a time later than that activity. Members who have since been deleted still have audit rows, so they show up as blank or broken rows. On the SQL Server side the row numbers can also skip or repeat. The report should count only activity up to the end of the picked day, for both databases. It should leave out deleted members and number its rows 1, 2, 3 without gaps.

The report works out its cutoff as the picker's value plus one day, formats it with ToString and parses it back with Convert.ToDateTime. That round trip keeps the time of day. If the user picks the 22nd while the picker holds 15:00, the cutoff becomes 15:00 on the 23rd. A member whose latest activity was 09:00 on the 23rd then falls before the cutoff and is reported as inactive, even though he was active after the picked day. The comment says the intent is "one day after the picked date", but the cutoff should be midnight after the picked day. I will switch both the Access and SQL branches to ToShortDateString, which drops the time. The value still passes through a string and relies on the current culture parsing its own short date format. I will keep that and say so in the comment, rather than change how the date reaches readATInactiveLogins, which would mean touching the data layer signatures in both modules.

The second problem is deleted members. Their audit rows survive, so readATInactiveLogins still returns their UserID. In the Access loop, stitable.RowCount is increased before readUserDetails, and the result of LoginName.Read() is ignored. A missing user therefore adds a table row and then reads fields from an empty reader. In the SQL loop the row is added per audit row, and the inner loop over dtloginname runs zero times for a missing user, which leaves an empty row. In both branches I will look up the user first and add the row only when a user comes back. Otherwise I close the LoginName reader and continue, so no reader is left open on the connection.

Numbering in the SQL branch is also wrong. rowno advances once per outer user, outside the loop over audit rows. A user with no audit row at MaxDate skips a number, and a user with several audit rows at MaxDate appears several times under the same number. Moving rowno++ inside the audit-row loop gives one number per listed row, placed after the cell-filling block so a skipped deleted member does not use one up. Several entries at the same MaxDate still produce one row each, and the comment about that stays true. I will drop the comment about skipped numbers and the one about readUserDetails needing exactly one row, and replace the latter with a note on deleted members. In the Access branch I need to check that the continue does not step past an increment the following rows depend on. Since the row is never added, skipping the rest of that iteration should be right.

The date edge cases are activity exactly at midnight after the picked day and activity earlier on the picked day itself. The first is not before the cutoff, so it no longer counts as inactive. The second still does.

A test should run against both AccessDB and SqlDB. It should pick 22 Nov 2022 at 15:00 and check three members. One last seen on 20 Nov should be listed with that date, time and FMEA name. One seen again on 10 Dec should be absent. One seen at 09:00 on 23 Nov should also be absent. A second test should delete a member who has audit rows and confirm he is not listed and that no blank row appears.